The air diffuser product's constructor sets its five 3D model colours (plenum, blade, frame, damper, spigot) by calling the TColor constructor with a named argument, WaifSpecialCategoryEnumCategoryName. That parameter is now called Category, so the file no longer compiles. The colours should keep the same defaults and stay in the "Cat_3DModelColors" category so the product builds and shows its colours as before.

In its constructor, the product sets _PlenumColor, _BladeColor, _FrameColor, _DumperColor and _SpigotColor. Each is a new TColor built from a System.Drawing colour plus the category string "Cat_3DModelColors", passed as the named argument WaifSpecialCategoryEnumCategoryName. The TColor parameter is now Category, and VB resolves named arguments at compile time, so all five calls break. I keep the named form and only change the parameter name to Category. Passing the string by position would also compile, but the category is probably an optional parameter sitting behind other optional ones, and a positional value could bind to the wrong slot. The name also makes the intent clear. The colours and the category text stay exactly as they are. The odd mix of short Color names and the full System.Drawing.Color.Blue is left alone because it does not matter here.

Other products probably pass the old name to TColor as well. I need to search the solution for WaifSpecialCategoryEnumCategoryName so no caller is missed. A test should build a new product and check that each of the five colours keeps its default value and reports "Cat_3DModelColors" as its category.